In BuildingTHGraphic.init, the lookups of the honor town hall decoration sprites cast entity.transform to Transform before every Search call. The cast adds noise and hides the property's real type. Make these lookups read plainly while finding the same three SpriteRenderers.

Right now init finds HonorTHDecMiddleSprite, HonorTHDecBackSprite and HonorTHDecTopSprite by casting entity.transform to Transform and calling Search<SpriteRenderer> on the result. It does this before base.init, because base.init may call the overridden setSelected, and that method reads these fields. The cast makes sense only if entity.transform is typed as something other than Transform, which is unclear. Other files in this same change may retype that member. I still need to check the type of BattleMapGameEntity.transform. I also need to confirm that the Search extension method resolves on it without the cast.

The fix is to drop the cast and keep everything else as it is. The call order stays before base.init, so the ordering constraint that comment describes still holds. The names searched for stay the same too. A test should show that after init all three fields are non-null on an entity that has those children. It should also show that setSelected, when called during base.init, still sees the assigned fields.